Some local variable names in the camera rig's per-frame update are misleading. The flag that says the camera is following another character is called `remote`, even though the code sets it from `Following` and its comment speaks of following. The start point of the aim raycast is called `desiredPivot`, though it is a point along the aim line and not a camera pivot. I want these names to say what the values are, so the aim and follow logic reads correctly. The rig's behaviour must not change.

In the rig's update, `bool remote = Following;` picks whether yaw and pitch come from the followed character's `state` or from local `_input`. The same flag later returns early, before the rig writes the aim point and look override. "Remote" suggests a networking idea, but the value is just `Following`, and the nearby comments speak of a followed character. I will rename it `following` so that the branches and the early return read plainly.

The aim ray starts at `AimRayOrigin` and is pushed forward along `direction` by the non-negative projection of `pivot - AimRayOrigin`. That places its start at the pivot's depth, so geometry between the camera and the character cannot block the ray. Calling that point `desiredPivot` is wrong. It is not the pivot; it is a point on the aim ray at the pivot's depth. I will call it `rayStart`. It is used both as the raycast origin and as the base of the fallback point `AimMaxDistance` along the aim when nothing is hit, so both uses get the new name. The `Mathf.Max(0f, …)` clamp and the mask `AimOrientationMask | CameraCollisionMask` stay exactly as they are.

These are purely local renames. No public member, serialized field or signature changes, so nothing outside this method needs updating. I will check that neither new name clashes with another local in the same scope. Behaviour is unchanged, so no new test is needed. If tests exist for the rig, they should still pass: yaw and pitch come from the followed state while following, and the aim point lies on the ray from the start point or `AimMaxDistance` beyond it.